The block that trims two overlapping polygons at their intersection points is hard to follow because its locals have meaningless names like num5, point7, num9, point21, num17, point27 and num21. In each of the four cases the same idea repeats: take an edge endpoint, replace it with the intersection point in one copy, find it in the other polygon and insert the intersection just after it. The names should say what each value is (the start or end point of an edge, the index of the matching vertex) so the four cases read alike. Behaviour must not change.

Each of the four blocks is guarded by an IsPtInside test on poly or poly2. It fetches an edge endpoint: the end point through CircGetPoint(index + 1), or the start point through GetPoint(index). It replaces that endpoint with the intersection point in one working copy. It then calls FindPointXY with a 0.001 tolerance on the other polygon and calls InsertPoint at that index plus one. The comment notes that when the point is not found, the insert index is derived from the not-found value. I am keeping that behaviour exactly as it is, since this is only a naming cleanup.

The first block already calls the end point ptEnd. So I will use ptEnd for the CircGetPoint(index + 1) values, ptStart for the GetPoint(index) values, and matchIndex for every FindPointXY result. Then all four blocks share one vocabulary and their symmetry is visible. Reusing the same names in sibling if-blocks is fine in C#, but only if ptEnd and matchIndex are not also declared in the enclosing method scope. I need to check that the first block's ptEnd is local to that block, or the redeclarations will not compile. I considered pulling the four blocks into a helper, but that changes structure, not just readability. Renaming keeps the risk at zero.

The neighbouring files are getting the same kind of pass, for example renaming num to handleSize and index1 to baseSliceIndex. None of it depends on this file. A test should confirm the trimmed polygons are unchanged for overlapping inputs that trigger each of the four IsPtInside branches. It should also cover a case where FindPointXY finds no match, so the insert position stays as it is today.